The test summaries in the TR5xS test suite cite "Job N" numbers, such as "Job 10" and "Job 11" in RecordingTests. Those numbers come from a job list that a reader of the tests does not have. Each summary should describe the behaviour it checks in its own words, so the doc comments make sense without that outside list.

In RecordingTests, the summary on Download_ReturnsTheSamplesRecorded opens with "Job 10 for a TR-52S". The summary on DownloadOfTheLastSecond_ReturnsTheNewestSample opens with "Job 11:". The rest of each sentence already says what is checked: DataGetCmd hands out as many samples as the 1 s recording took, and asking for the last second gets only the newest sample. The job number adds nothing a maintainer can act on, so I am dropping only that prefix. "For a TR-52S" stays in the first summary because the model matters. The second summary starts with a capital "Asking" so it still reads as a sentence.

The same cleanup runs across the other test classes, including ResidentWatcherTests and DetailDialogJobTests, so no "Job"/"Jobs N" references remain. Test code and assertions stay as they are. A search for "Job " in summaries should come up empty afterwards. The DetailDialogJobTests class name probably keeps "Job", since it refers to the WindowJob base class and not to a job number.